Running the YAML secret rewriter a second time on a file it has already processed rewrites the already-converted `secret:` values again whenever a space follows the colon. A second run should leave such a file untouched, and whitespace-only values should never be rewritten.

The pattern for each field is `^(\s*field\s*:\s*)(?!"?secret:)(.+)$`. The negative lookahead is meant to skip values that already start with `secret:` or `"secret:`. But the `\s*` after the colon can backtrack. On a line like `key: secret:x`, it can match zero spaces, leaving the lookahead to see ` secret:x`, which does not begin with `secret:`. The match then succeeds with `(.+)` capturing ` secret:x`, and the value is wrapped again. The same backtracking lets a value made only of spaces be captured by `(.+)`, even though the comment says empty values are never rewritten.

I plan to add `\s` as an alternative in the lookahead. Then `(.+)` can never begin with whitespace, so `\s*` has to consume all of it before the lookahead runs. This keeps the single regex and its two groups, so the code that uses the match probably needs no change. Tests should check three things: a file already processed stays byte-for-byte the same on a second run, a field with only trailing spaces is left alone, and an ordinary value still gets rewritten with no leading space in the captured value.